After buying a hat or hand accessory (Position 1 or 3), its countdown/remaining time is stored as one global timestamp, not tied to the item bought. This clobbers timing for other items and gives wrong remaining times. Track each purchased accessory's remaining time separately.

Right now, after a successful purchase at Position 1 or 3, the handler calls Custmoize.Instance.getTime with the equipment id. Then it passes Custmoize.Instance.coinCountDownTick to SaveManager.Instance.getPesentTime. That save call takes only the tick, with no equipment id, so every purchase writes to the same slot. The last item bought sets the time for all of them. The remaining time needs to be keyed by EquipmentId. I'll route it through Custmoize with a set_RemainingTime(equipmentId, tick) call, using the coinCountDownTick_Fail value there. I need to check that getTime actually fills in that field.

I'm keeping the change on Custmoize, not adding an id parameter to SaveManager. The countdown state already lives in Custmoize, and getTime is already keyed by EquipmentId. Other branches, if any, and SaveManager's readers of the old present-time value probably need checking too. A test should buy two different accessories and confirm each keeps its own remaining time, and that buying the second doesn't overwrite the first.